Buttons and menu items built by the clsFineUI helpers do not keep the ID the caller passes in. Callers and tests need to find a control by the ID they gave, for example a submenu entry like "menu-Jan" or a hyperlink "h1". So every built control should carry its ID.

Three of the builder blocks in clsFineUI copy the stored settings onto the new FineUI control. They set EnableViewState to False, Enabled from mEnabled and Text from mText, then choose between Icon and IconUrl. None of them copies mID, so the identifier handed to the helper is kept in the builder and never reaches the control. That is the bug. The fix is to set .ID = mID next to .Text in each of those blocks. This keeps it consistent with how the other properties are copied, and it is better than asking every caller to set the ID afterward.

I still need to check which helpers feed these three blocks and whether other builders also drop the ID. A test should build through the public helpers and assert the IDs. The submenu items from AddSplitButtonMenus should come out as "menu-Jan", and the link from AddButtonMenuHyperLink should be "h1". The test should also cover the ParentPath-prefixed case.